The private SpawnFish helper calls its parameter `fish2`. That name looks copied from one of its call sites, yet the helper handles any fish it is given. A plain, general name would make the method easier to read and would stop readers thinking it is tied to the second fish.

Right now SpawnFish takes a Fish named `fish2`, plus a root transform, a start point, a duration and a delay. It reparents the fish under the root, sets its position to the start point, resets its local scale and local rotation, and calls FishMover.MoveIntoWindow. The caller just above passes a local also named fish2 with FishRoot_2, and probably passes the first fish the same way. So the parameter name has leaked out of one call site into a helper that serves every call. Renaming it to `fish` is purely cosmetic. The parameter is private to the method, so no caller needs to change and behaviour stays the same.

I'm doing this alongside other naming cleanups. In one place `Hud` becomes `hud`, and in another the misspelled `resultGenotypecOnfig` is fixed and a redundant pair of parentheses around a lambda is dropped. No test is needed beyond checking that it still compiles and the fish still spawn and move into the window as before.